Several scripts, this entity controller among them, carry redundant code: casts on generic calls that already return the right type, temporary locals that only copy a value, a comparison against a local that is always true, and unused fields and imports. This clutter hides intent and produces IDE and compiler noise. Clean it up without changing runtime behaviour.

In EntityController the health bar is created with an explicit (GameObject) cast on Instantiate. The argument comes from Resources.Load<GameObject>, so the generic overload of Instantiate already returns a GameObject and the cast does nothing. In the chunk setup, a local named chunksCount shadows the field and is then copied into this.chunksCount. Assigning the field directly is clearer and removes the shadowing. isFalling declares a bool b = true and compares useGravity against it. That is the same as returning useGravity, so the null check on the Rigidbody plus the property is enough.

Across the project the same pattern turns up: "as" casts after GetComponent<T>, string.Format with no format arguments, "" concatenated onto string.Format, locals in Pool and the Game classes that only copy a value, "* 1" on a colour, and an unused Dictionary field with its using directive. I'm inlining these rather than adding analyzer suppressions, because each edit keeps the same semantics. One needs care: UpgradeLight.TurnOff drops its local Animation lookup, so it now depends on an existing anim member. I still need to confirm that field exists and is assigned before TurnOff runs. Tests should pin down that isFalling still returns false when there is no Rigidbody, and that chunksCount matches the child Transform count.